When My Scripts is reset to the default, the scripts list and the scripts that run still come from the previously compiled library, so the user's old scripts keep appearing and running. After a reset, only the default scripts should be listed and run, immediately, without waiting for some later rebuild.

Today the reset path calls writeDefaultMyScripts, which extracts MyScriptsEntry over PathResolver.MyScriptsXml, and then reports a message. Nothing recompiles the library. The extracted file probably keeps the timestamp stored in the zip. That means a compiled library built earlier from the user's own scripts can look newer than the fresh XML. Any staleness check would then keep using the old compiled output. That explains why the user's previous scripts are still listed and run.

I fix both causes. In writeDefaultMyScripts, after a successful extract, I set the file's last write time to DateTime.UtcNow so the default XML always counts as newer than any earlier build. When the extract returns 0 it still returns false, as before. Then, in the reset method, I read the file with FormulaSpace.Read and compile it into PluginManager.GetCompiledFilename(PathResolver.MyScriptsXml). I use the null-conditional because Read may return null. Relying only on the timestamp would leave the reset depending on a later check. Compiling right away makes the effect immediate. A test should reset over a user library, then confirm the compiled output holds only the defaults and the XML's write time is current.